When the user clicks OK in the OS/390 options dialog, the owner is handed the saved backup of the settings rather than what the user just edited, so the changes are lost. The OK event should carry the edited settings. Separately, the lookup dialog should release its resources once it closes.

In the OK handler, OnClickOKButton is raised with an IBMVSNetEventArgs built from m_backupOS390Setting. From its name, that object is the snapshot kept so Cancel can restore the old values. Handing it to listeners on OK means the owner gets the pre-edit state and the user's edits vanish. The live values sit in oS390OptionsTabControl.OS390SetupObject, so that is what the event should carry. The backup stays as it is for the cancel path. I should probably check whether the tab control hands out a shared reference that later edits could change.

In the method that shows the lookup dialog, we read LastSchema and LastName from static fields on IBMOS390LookUpOptionsForm after it closes. Those are statics, so calling ibmOS390LookupDialogBox.Dispose() afterwards is fine and frees the form's handles. A test should confirm that OK delivers the edited values and that Cancel keeps the originals.